Documents created through the NRT path are numbered in the same series as internal return receipts (NhapTraHang, PhieuNhapTraNoiBo) rather than with import/purchase invoices. NRT documents should draw their numbers from the import series, alongside Import, HoaDonNhap and Purchase, so they stop sharing a sequence with returns and their numbering matches how they are actually used.

The TypeNumber enum in BPublic maps many aliases onto a small set of integer values, and each value probably selects one numbering sequence. Right now NRT equals 6, which puts it in the same group as NhapTraHang, nhaphangtra and PhieuNhapTraNoiBo. The fix is to move NRT to 0, where it joins Import, [Imports], HoaDonNhap and Purchase. I keep the alias name NRT and only change its value. That way any caller that passes TypeNumber.NRT picks up the new sequence without being edited. Adding a separate enum member, or switching every call site to TypeNumber.Import, would spread the same change across more code for no benefit.

The risk is anywhere the stored integer matters rather than the name. That includes persisted counters, database rows keyed on type 6, and Select Case branches on the numeric value. I still need to check whether existing NRT documents or counters stored under 6 need migrating, and whether any code treats value 6 as meaning NRT. A test should confirm that CInt(TypeNumber.NRT) equals CInt(TypeNumber.Import), that NhapTraHang still equals 6, and that generating an NRT number advances the import sequence.